A fresh save now keeps the endless map locked until it is bought, so the loadout and map tests that pick or start that map no longer reflect how a player reaches it. These tests should buy the map through the shop first, then check as before.

These tests open the skills screen with OpenSkills(0) or open the shop, then choose a map and start it, or read its difficulty text. They assume the endless map is open. Save.MapLocked probably now starts true, since the bank menu test asserts that rather than setting it. So picking the map would land on the unlock offer instead of the level. I could clear Save.MapLocked directly in each test. That would skip the shop's own purchase path, though, which is exactly what a player goes through. Instead I call the shared Game.BuyMap helper. It buys through the shop, asserts that the map is unlocked, and clears the captured output, so later checks on output see only what follows.

The call goes right after the shop or skills screen opens and before any map choice. The other steps of the README flow keep their order. SingleStartLoadsTheSceneOfTheChosenMap is parameterised over nextMaps, so some cases buy the map and then pick another one. That should be harmless, but I still need to check that the purchase leaves no dialog open that could swallow the next inputs. The tests should still pin down the loaded scene, the "ENDLESS SNOWFIELD" name, and the chosen difficulty once the map is bought.